The trace list can grow past MaxSize. Trimming stops as soon as the oldest entry is marked DontScavenge, so plain entries queued behind it are never dropped. The list should stay bounded: protected entries should be kept, and the oldest unprotected ones removed instead.

Right now, when _trace is over its limit, the trim loop runs excess times and removes _trace[0] on each pass. If the entry at the front has DontScavenge set, it breaks out at once. One protected entry at the head therefore shields every plain entry after it, and the list keeps growing past MaxSize. The comment already admits this. Clearing the flag or dropping protected entries would break the contract those entries rely on. So I will skip over them and remove the oldest plain entry behind them instead.

I am keeping a scan index j outside the loop. After a RemoveAt(j) the next element moves down into slot j, and everything before j is known to be protected, so the scan never has to restart. If only protected entries remain, it breaks. In that case the list can still be over the limit, which cannot be helped. Tests should cover a protected head followed by plain entries, with the count trimmed and the protected entries kept in order. They should also cover protected entries mixed in among plain ones, and a list that is entirely protected.